The reward tests handle seeding and counting by hand. They append raw tab-separated lines to the saved-preferences file to give the player a stronger shield and ammo, and they count log occurrences with Regex.Matches. Other test classes count with string splitting. This duplicates knowledge of the prefs file format in each test, and the counting is written a different way in each place. I want the reward tests to seed saved values and count log text through the shared test-host helpers, so the format lives in one place and the tests read uniformly.

Right now Strong writes straight into PlayerPrefs.txt under the data folder. It appends "HANGAR_SHIELDRESISTANCE\t300\n" and, when ammo is set, the two ammo upgrade lines at 200. The tests read the saves back through Saved from HostRun, so the reading side is already shared but the writing side is not. If the store's format or filename ever changes, this test breaks silently. I'll switch Strong to AddSaved from HostRun: one call for the shield resistance, then a second call with the ammo damage and ammo speed pairs when ammo is requested, returning the data folder either way. This keeps Strong's contract: it takes the folder and returns the same folder. I still need to check that AddSaved accepts variadic key/value pairs, returns the folder, and appends rather than overwrites, since Strong calls it twice.

For counting, both assertions that use Regex.Matches now pass plain text. That text includes colons and slashes but no regex metacharacters, so a literal substring count means the same thing. I'll use the shared Count helper instead, which the options test is also adopting in place of Split. I should confirm that Count counts non-overlapping literal occurrences, as Split minus one does, so the expected value of 2 holds. With both changes, the System.IO and System.Text.RegularExpressions imports are no longer needed.

Nothing changes in what the tests assert. The play-again path should still enter stage 1-1 twice, and the final-stage case should still report nothing to tap at PlayNextButton twice. The pass/fail outcome should match the current behaviour exactly.